The host scene only handles a won level. It builds the success dialog and its Next button, registers "EndLevelPassedDialog", and presses Next when that dialog appears, so the run goes back to the map. When the player runs out of moves or fails the level, no dialog is registered or built for that case. Nothing presses a button, so the run stalls. Out of moves and failure should behave like success: each dialog shows up, the player's usual button is taken (Give up on out of moves, X on failure), and the session moves on.

Right now the host builds exactly one end dialog. It loads the "LazyLoadUI/LevelSuccessLazyPrefab" panel and hangs a "btn next" object under it with a "Btn_Next" child. It adds a DialogButton there and wires the FrameGatedButton's onClick persistently to SessionReturnToMap. Separately it registers a Dialog named "EndLevelPassedDialog" on panel "LevelSuccess". The onShowDialog hook starts Press("Btn_Next") only when that exact name comes through. A level that ends in out of moves or failure has no dialog registered and no button to press, so the game waits forever.

Two more cases need the same shape. OutOfMovesDialog has a "Button_GiveUp" directly under the panel, wired to SessionContinue, which ends the level. End_Failed has "btn x/Btn_X", wired to SessionReturnToMap. Copying the success block twice would triple some fiddly code. The cases differ only in panel name, the path of button objects and the DialogButton method. I'll pull out a helper that takes a panel name, a slash-separated path and a function from DialogButton to a UnityAction. It loads the prefab from "LazyLoadUI/" + panel + "LazyPrefab", creates one GameObject per path segment and parents each under the previous one. It then puts the DialogButton on the last object and adds the persistent listener. The path runs from one segment for Give up to two for Next and X, so splitting on '/' is simpler than a nested-flag parameter.

I pass a function instead of a bound delegate because the DialogButton doesn't exist until the helper adds it. Taking click(dialogButton) inside keeps the listener's target on the real component. Like today's code, the helper reads FrameGatedButton from the object it just made. I'm relying on that component coming along with DialogButton, probably through a RequireComponent. That holds now and needs no new handling.

On the dialog side I register "OutOfMovesDialog" on panel "OutOfMovesDialog" and "EndLevelFailedDialog" on panel "End_Failed", next to the existing passed dialog. The single string compare in onShowDialog becomes a lookup from dialog name to button name: Btn_Next, Button_GiveUp, Btn_X. Any other dialog name, including "Field", still gets no press. The leaf object names from the builder have to match these button names exactly, because Press probably finds the button by name. Otherwise the press finds nothing and the run stalls just as before. I'll also update the comment on Press to speak of end dialogs in general.

The game probably only shows the out-of-moves dialog when an OutOfMovesAssistant exists. So I'll add one to the scene alongside CherryTree, the camera and the rest with the usual Add helper. Whether it needs fields set should be checked against what it reads, but a bare component is the starting point.

A test should play a level into each outcome and check three things. Success still returns to the map through Next. Running out of moves shows OutOfMovesDialog, presses Give up and ends the level. A failure shows EndLevelFailedDialog, presses X and returns to the map. In all three the run must finish instead of hanging. It's also worth checking that each button's onClick has exactly one persistent listener pointing at the expected DialogButton method.